On the lose pop-up, pressing revive when no ad is available leaves revive broken. A later press, once an ad can play, no longer revives the base, because the ad's end goes unhandled. Revive should work on any later press.

The revive button handler in StateLosePopupMediator logs the click and calls AdsManager.ShowRewarded(ReviveBaseAdName). It relies on RewardedEnd and RewardedFailed subscriptions made elsewhere. ProcessRewardedFailed ends the pop-up's ad handling, as on the win pop-up, and probably removes those subscriptions. So after one failed ad, a second press shows an ad whose end nothing listens to, and the base is never restored. I think the cleanest fix is to subscribe in the button handler itself, right before showing the ad. I call RemoveEvents first so a handler is never attached twice and one reward cannot fire twice. Then I attach ProcessReviveRewardedEnd and ProcessRewardedFailed. A failure still ends handling, but only until the next press. I also update the comment on ProcessRewardedFailed to say so.

The win pop-up gets the same change, plus a RemoveEvents call in its teardown. A test should fail one revive with ads unavailable and check the lose pop-up stays shown. It should then make ads available, press revive again, and check the base is restored and play resumes.